Right now a player can win by flagging every cell on the board, because the win check ignores flags placed on safe cells. Marking an already flagged cell also does not clear the flag. A win should require flags on exactly the mines, and marking a flagged cell again should remove its flag.

In printMatrix, CountOpen counts unflagged closed mines and any opened mine, and the game is won when it is zero. A flag is stored by subtracting 10 from a closed value (0–9). A flagged mine therefore reads -1, probably because a mine is stored as 9. A flagged safe cell reads somewhere from -10 to -2. The flag branch prints "X | " and counts nothing, so flags on safe cells cost nothing, and flagging the whole board wins. The marking code has a second problem. Its guard is `<= 9`, which also lets negative values through, so marking a flagged cell subtracts 10 again and leaves a value below -10 instead of clearing the flag.

I'll make the flag branch in printMatrix increment CountOpen whenever the value is not -1, which counts wrong flags against a win. In the marking code I'll add 10 back when the value is already negative, so marking toggles the flag. The existing guard stays as it is. The comment on CountOpen needs updating to match. A test should start with one correctly flagged mine and one wrongly flagged safe cell and check that there is no win. It should then open the safe cell and check that the game ends in a win.